The driver wrapper library has moved its DAQ types: what used to live in the `ULx.MccDaq` namespace now sits inside `ULx.GalsarenDaq`. Code that still refers to the old names no longer compiles, and that includes the `FunctionInfo` capability wrapper. It should build and behave as before against the new layout. Each function's capabilities must still be read from a live board and restored from saved properties exactly as they are today.

Right now this class imports `ULx.MccDaq` and refers to `ULx.MccDaq.FunctionInfo` and `ULx.MccDaq.FunctionType` by full name. It does so for the backing `_functionInfo` field, the driver-query constructor and the deserializing constructor. The full names are needed because the wrapper class is itself called `FunctionInfo`, so an unqualified name inside it would resolve to the wrapper and not to the driver record. The driver types now hang off `ULx.GalsarenDaq`. The other places that import it use `using static`, which suggests it is a type with nested members rather than a namespace. An ordinary using directive therefore probably won't resolve, and I'll switch to `using static ULx.GalsarenDaq` like the others.

I'll keep the explicit `ULx.GalsarenDaq.` prefix on the field and constructors rather than dropping qualification. The name clash with the wrapper is still there. Nothing else in the class should move: the lock on `DaqDevInfoApi.Instance`, the `SerializerKeys` reads and the field assignments stay the same. Every field the properties expose must still be filled by both constructors. The subsystem classes need the same rename in their `base(...)` calls, where they pass `FunctionType` values. So do `CounterOutputClockInfo`, `ResourceInfo` and the alias that points at it. A test should round-trip a `FunctionInfo` through its properties and check that `numberOfChannels`, `numberOfRanges` and `maxCount` come back unchanged.